The example program can already map type names (typemap), check connection strings and run the other provider services. What it cannot do is show how the designers build and describe one SQL data type. Users who want to check a DB2 or Informix type, whether a length or precision and scale is accepted for it, which .NET and provider types it maps to, what it is compatible with, or how a value converts have no command-line way to see it. A new "datatype" subcommand is wanted. It should take a type name, an optional size and an optional value, for both db2 and informix.

Today the services dispatch sends typemap, connstring, adapter and deriveparams to ProviderServices. That method creates a VSConnection from the connection string and switches on args[1]. typemap only reports provider-level mappings for names like TYPENAME(size). Nothing exercises the data type objects the designers work with, so their declaration text, length validation and conversions go untested from the example.

I'll add "datatype" to the same dispatch line and to the usage text, with the form datatype "<connection string>" <TYPENAME> [length|precision,scale] [value]. Inside ProviderServices, VSDataType.ClassFactory(args[3]) makes the type, the way the designers do, and it needs the IBM.Data.Tools.DataType.Common using. I'll make the type this way rather than building a concrete class by hand, so the class chosen for the type name is the same one the tools would pick. I expect it to depend on the connection already created above it, but that needs a look. The output prints the concrete class name so that choice is visible. Next to it go GetFormalDecl(false, false), ValidateLength on the current Length, and the .NET and DB2 provider equivalents from _GetVSSystemEquivDataType and _GetIBMDataDB2EquivalentDtypeEnum. The CompatibleDataTypes keys are listed as strings.

For the size argument, a comma means precision,scale, and anything else is a length. An empty args[4] is skipped, so a user can pass "" to reach the value argument without giving a size. int.Parse throws on a malformed size. That is acceptable for an example command, and the surrounding code probably reports exceptions already. If a value is given, ConvertValue is tried. A null result prints "not a value of this type" instead of a blank. ValidateLength is called on dt.Length even when no size is given, which shows the default length's validity.

A test should pin down a few things. DECIMAL with "7,2" should print a declaration carrying precision 7 and scale 2. VARCHAR with a length should report whether that length is valid. An invalid value should produce the "not a value of this type" text. The informix provider should also pick its own class for a shared name. The usage line and the dispatch entry have to stay in step so the new subcommand both appears in the help and actually runs.